When a loaded sled is destroyed, its cargo spills onto the ground as loose item drops that can scatter or get lost. The cargo should instead stay together in a crate left where the sled stood, so players can come back and collect it.

Today the destruction test looks for ItemDrops within 5 units of the spot and expects three loose Dandelion among them, next to half of each sled_wood build requirement. That pins the spilling behaviour. Loose drops can roll off and clutter the ground, so the cargo container's contents should go into a single crate at the sled's position instead. The hammer-removal path elsewhere should get the same outcome. The halved resource refund stays as it is.

The test should find exactly one Container whose name starts with "CargoCrate". It should check in one assertion that the crate holds three "$item_dandelion" and that no Dandelion drops remain. That proves the items moved rather than being copied. The test then destroys the crate through ZNetScene, because a crate left behind would break the Single lookup in later tests. Whether an empty sled should leave a crate at all still needs a decision, probably not. The resource assertions and the cleanup of the drops stay unchanged.